Some callers check the results of `CheckServerInfoWithoutId` using names the result enum does not have, such as `None`, `PortIllegal`, `NameEmpty` or `FingerAbdruckTooLong`, so they do not compile. Those names should work and mean exactly the same as the existing result values.

The `CheckServerInfoResult` enum only has the upper-case names: `OK`, `NAME_*`, `HOST_*`, `BESCHR_TOOLONG`, `PORT_IS_ZERO` (256), `ART_IS_ZERO` (512), `FINGERABDR_EMPTY` (1024) and `FINGERABDR_TOOLONG` (2048). Callers compare against other spellings, and the same mismatch probably exists in several other enums in the project. I could rename the members or rewrite every caller. That would break whichever side I don't touch. Instead I'm adding each missing name as an alias set to the existing member. This introduces no new values, and the checks inside `CheckServerInfoWithoutId` stay as they are.

Because the values look like flag bits, an alias must never get a value of its own. Each one points straight at its original, so combined results still decode the same way. One catch is that `ToString` or `Enum.GetName` may return either name for a shared value. Any code that formats or parses these results by name still needs a look. A test should check that each alias equals its original, and that a `ServerInfo` with, say, port zero still returns the same flag as before.